The static flag on ReachedPoint that records whether the driver has left the truck and is on foot is named isssplayer, which is cryptic and typo-like. Callers such as the pause and resume buttons are hard to read. Give it a name that says what it means.

ButtonScripts checks ReachedPoint.isssplayer when pausing. If it is true, it hides the on-foot controls: cntrolfrick, WaterBtn and, from the tests, the joystick. Otherwise it hides RccCanvas, and Resume mirrors that choice. ReachedPoint clears the flag in Start and sets it in its collision handling when the truck is made kinematic and Playerd is unparented. So the flag really means "the player is on foot." The name isssplayer hides that, and the comment above Pause has to explain it. I'll rename the field to isOnFoot, which also makes that comment read naturally.

Because the field is public static, every reference has to move together, or the build breaks. That means ReachedPoint itself, both branches in ButtonScripts, and the JobTests cases that set and assert the flag. Other scripts may read it too, so I'll search the project for the old name.

I'm also renaming the hit counters i and j in Particalcollission and ParticalcollissionStake to fire1Hits and fire2Hits. Their thresholds and behaviour stay as they are. This is a pure rename, so the existing pause and reached-point tests should pass unchanged once they use the new name.